When the system recreates the EditDatum Page 3 fragment, it builds its state through a different path than the normal constructor. That path copies only some of the setup, so the two can drift apart. Restored fragments should come up in exactly the same state as freshly constructed ones.

Right now the constructor that takes an EditDatumActivity stores the activity and copies the datum's rotation point into the Trans fields. When the fragment is rebuilt through the parameterless constructor, activity is null in OnCreateView. That branch then repeats the work by hand: it casts Activity, sets PointPage, and copies RotPointX/Y/Z into Page3_TransX/Y/Z_Value. Any later change to the constructor's setup would have to be duplicated there, or the restored fragment silently differs. The monitor settings fragments work around this by constructing a throwaway instance and copying every field, which is even clumsier.

I'll move the constructor body into a private Init(EditDatumActivity) and have both the constructor and the null-activity branch call it. PointPage is still assigned only in that branch, as it is today. Page 2 and the two monitor settings fragments get the same treatment. A test should recreate the fragment from the parameterless constructor and check that the Trans values match CurrentDatum's rotation point, as they do after a normal construction.